The pawn accessors on p2pNetEntityManager are named GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R. Those names do not say which team or slot each pawn belongs to, so callers keep guessing. The accessors should be named by left or right team and by first or second pawn.

The debug panel reads four pawns through GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R and shows each one's CurrentGameState in a box. The "2" and "3" read like player numbers and the L/R suffix like a side, but every call site treats 2L/2R as the left team's first and second pawns and 3L/3R as the right team's. The select state hands 2L/2R to the left player's battle event, and the battle snapshots map them to pawn1..pawn4 in that order. I'm renaming the accessors in p2pNetEntityManager to GetLeftFirstPawn, GetLeftSecondPawn, GetRightFirstPawn and GetRightSecondPawn. In the same pass I'm cleaning up playerOrOpponent to LeftOrRight and SendDestory to DestroyWanGod.

This is a rename only, so behaviour must stay the same. In this panel p through p4 keep their order, and the null checks like `if (p)` stay as they are. Every other caller needs the same rename: the select state, analytics, the world server and its event hub, and the online tests. A grep for the old names should come back empty. The existing OnlineTests snapshot test should still compile and pass with pawn1..pawn4 mapped left-first, left-second, right-first, right-second.